The fluent builders still take System.Web.Mvc's MvcHtmlString and use System.Web.UI types. This ties them to classic ASP.NET, so they cannot be used under ASP.NET Core. Callers should be able to pass ASP.NET Core HTML content, such as Html.Partial results, to TemplateView and similar methods.

Right now PrefixOptionsSettingsBuilder.TemplateView takes an MvcHtmlString. It renders the value with ToHtmlString into container.Template, which is the same property Template(string) writes, so whichever call comes last wins. The file imports System.Web.Mvc and System.Web.UI, and neither exists under ASP.NET Core. I am changing the parameter to IHtmlContent, because that is what Core's helpers return. I am also replacing those imports with Microsoft.AspNetCore.Mvc.Rendering, Microsoft.AspNetCore.Mvc.ViewFeatures and System.IO. The body stays as it is.

This only compiles if a ToHtmlString extension exists for IHtmlContent. That still needs a check, probably in Kendo.Mvc.Extensions. A null value still fails before anything is stored. The same change is needed in SuffixOptionsSettingsBuilder, RatingLabelSettingsBuilder and the dropdown template-view methods. In the same pass, WriteHtml overrides move from HtmlTextWriter to TextWriter. A test should pass an HtmlString to TemplateView and check that Template holds the rendered markup. It should also check that calling TemplateView and Template(string) in either order keeps the last value.